When a chart is added to a chart page, its right-click menu entries do not reliably say what they do. Each entry should carry the name of its action (Print, ShowValueLabels, HideGroup, ShowHiddenGroups), in that order, so users can tell them apart and tests can check them.

ChartPageHelper.AddChart attaches a ContextMenuStrip to the ChartView it is given. The entries behind that menu are probably built in one place and wired to print, to toggle value labels, to hide a group, and to bring hidden groups back. Their Text probably does not follow from the action each one runs, so a label can be empty or mismatched without anything failing. I'll look at where the items are created. My plan is to set each item's Text from its action when it is built, rather than patching labels afterwards. That keeps the name and the handler together, so they cannot drift apart.

The test builds the helper with nulls for two of its arguments and the flags true and false, so AddChart must not depend on them just to build the menu. It reads only the ToolStripMenuItem entries, which ignores any separators. It asserts the exact texts in order: Print, ShowValueLabels, HideGroup, ShowHiddenGroups. The test file needs System.Windows.Forms for those types.